The `Connexion` class is moving out of `RENSATIX.Entites` and into the root `RENSATIX` namespace. Code in `RENSATIX.Entites` that still names `Entites.Connexion` no longer compiles. The product-search query helper here needs to point at the new location so the project builds again.

The search method opens its database access with `using (Entites.Connexion conn = new Entites.Connexion(database, address))` and then takes `conn.MySqlCommande`. The enclosing namespace is `RENSATIX.Entites`, so the `Entites.` prefix resolved to the sibling `Connexion` type. That type is now declared directly under `RENSATIX`, so the qualified reference has nothing to bind to. I rewrite both the declared type and the constructor call as `RENSATIX.Connexion`, keeping the `(database, address)` arguments unchanged.

I prefer the fully qualified name to a bare `Connexion`. Inside `RENSATIX.Entites` the bare name could probably still resolve by walking up to `RENSATIX`, but the explicit form stays unambiguous if any nested or sibling `Connexion` exists. It also matches the other files being updated the same way. Every remaining `Entites.Connexion` and `RENSATIX.Entites.Connexion` reference in the project has to change too; a successful build is the real check. A test should confirm the search still returns rows when given both the default and an explicit database and address.